On devices whose locale uses a comma as the decimal separator, the Thanksgiving sale popup misreads the product's dollar price from the sale XML. It either throws or shows the wrong amount. The price should read correctly whatever the device's regional settings.

WS_ThanksgivingSalePopUp reads the sale product from c_xml.SaleEventProductObj and parses "dollar" with float.Parse. That call has no culture argument, so it uses the thread's current culture. The XML probably always writes prices with a period, like "4.99". Under a locale such as German or French the period is not the decimal separator. Depending on the culture's rules, the parse either throws a FormatException or folds the period away as a group separator and gives a value far too large. Either way the shown price and ProductDollar are wrong.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse. I prefer this to changing the thread culture globally, which could affect unrelated UI formatting. The int.Parse calls for jewel counts and price are probably plain integers and unaffected, though that is worth a look. The Halloween, Cyber Monday and Black Friday popups parse "dollar" the same way and need the same fix. A test should set the current culture to a comma-decimal locale and assert that "4.99" yields 4.99f.